The settings dialog misbehaves in a few small ways. If no previous soft key can be read when the key hook is registered, an old saved soft key from an earlier run is left behind. The restore step then offers that stale entry instead of offering deletion. Typing characters that are invalid in a path into the folder or name field raises an unhandled error in two places. In speed-dial mode, when stray characters are filtered out, the caret jumps to the wrong spot. All of these should behave predictably.

When the soft key is registered, the previous soft key is saved under Software\OmLauncher\OldSoftKey only if k_on says something was read. If nothing was read, the code writes nothing. Any OldSoftKey left by an earlier registration then survives, and the restore branch sees it and offers to restore it rather than offering deletion. I want the else branch to remove that subkey from CurrentUser. I'll call DeleteSubKey with throwOnMissingSubKey set to false, because the usual case is that the key does not exist and that must not throw.

Change_Setting and SetButtonColor both build Path with System.IO.Path.Combine(textPath.Text, textName.Text). Combine throws ArgumentException when either part has characters that are invalid in a path, and the user can type those freely. I could check for invalid characters first, but catching the exception is simpler and matches Combine's own rules exactly. On failure Path should stay empty. In SetButtonColor the local is currently declared without a value, so it needs to start as "" both for definite assignment and so IsUpdate compares against an empty path. In Change_Setting I still need to confirm that Path starts empty before the combine, and that the later loading copes with an empty path, since the comment there relies on the fields being cleared.

The speed-dial filter strips everything except digits, '*' and '#' and then puts SelectionStart back at its old index. If characters before the caret were removed, that index is too far right, or it ends up at the end. The right position is the number of kept characters in the text before the old caret. I get that by running the same regex over the substring up to SelectionStart. SelectionStart never exceeds Text.Length, so Substring is safe. Setting Text re-enters the handler, but the second pass removes nothing and keeps the position.

Alongside this, the registry reader returns ERROR on an empty key without closing RK. That handle should be closed before returning. Tests should pin down three things. OldSoftKey is gone after registering with nothing read. Invalid characters in the folder or name leave Path empty without throwing. Typing a letter in the middle of a number leaves the caret right after the preceding digit.